The error handlers on this page pass `MessageType.Failure` to `Utilities.SetMessage`. The other UX pages use a different mix of names for errors, warnings and info. This page should report caught exceptions with the same message type the rest of the application uses for errors, so that failures look the same everywhere.

This page has three catch blocks. Each one hides `imgsuccess`, shows `imgerror`, and passes `ex.Message` to `Utilities.SetMessage` with `MessageType.Failure`. Sibling pages currently use `NegativeFeedback`, `Failure`, `WARNING` and `Info` for similar purposes. The related pages are moving to one vocabulary: `Error`, `Success` and `Information`. That probably means `Failure` is being renamed or dropped from the enum, in which case this page would stop compiling. If it isn't dropped, the page would at least be inconsistent with the rest.

The fix is to use `MessageType.Error` in all three handlers. I am not keeping an alias, because a second name for the same meaning is what caused the drift in the first place. The image toggling and the message text stay as they are. I still need to check whether `SetMessage` maps `Error` to the same styling that `Failure` produced, and search for any remaining uses of `Failure`. A test should trigger each handler and confirm that the label shows the exception text with error styling.